The test base class captures console output in a shared buffer, and tests read and clear that buffer while the game server and HTTP requests are still writing to the console from other threads. A read or reset can run during a write, which makes tests flaky or corrupts the buffer. Reads and resets must be consistent with writes.

In the static constructor, World wraps the StringWriter `output` with TextWriter.Synchronized and passes that wrapper to Console.SetOut. The reset path and the `Output` getter then take `lock (output)`. The synchronized wrapper does not lock on the StringWriter. It serializes writes on its own lock, which is why the comment I plan to add describes it as writing under the writer's own lock. So the readers and the console writers hold two different locks and never exclude each other. Clearing the StringBuilder or calling ToString can therefore overlap an append from a server thread.

The smallest fix is to keep the wrapper in a static field, `console`, pass it to Console.SetOut, and have both the clear and the read lock on it. That puts them under the same lock the writes use. A custom writer that locks on `output` would also work, but it adds a class just to get the lock the wrapper already has. This approach depends on the wrapper locking on its own instance, so I'll state that in a comment. I also intend to drop the `Sent` helper, which only polled `Output`. I still need to check that no test calls it. A good test has a background thread write to the console in a tight loop while the main thread repeatedly reads `Output` and resets. It passes if no exception is thrown and every read ends on a complete write.